Every test class that uses the shared test environment has to create the program's default product-profiles folder by itself. The same copied lines appear in several test projects, and a test that leaves them out fails. The shared test environment should provide that folder for every test.

TestBuilderEnvironment.Instance builds one BuilderEnvironment through Activator.CreateInstance. It points SavedApplicationsDirectoryPath at a fresh temp folder and forces that environment on ApplicationContext. It does not create the "Profiles" folder under ResourcesPath. The code probably expects that folder to exist even though no profiles ship with this build. So ProjectInformationTests, FormatTests, ScreenModelTests, the ConfigurationBuilder BuilderFixture and the Modules test each call Directory.CreateDirectory on it themselves. Each one repeats the same comment.

I will create the folder once, inside the lock, right after setting the saved-applications path and before ForceEnvironment. That way any code that runs on the environment being forced already finds the folder. Directory.CreateDirectory does nothing when the folder already exists, so a leftover folder does no harm. The folder stays empty. Then I remove the per-test copies, and the constructors still touch Instance. A test should check that after Instance is read, ResourcesPath/Profiles exists.